The game's behaviour tests only check the basic stationary goal. Much of what a player actually meets during a run has no automated coverage: holding along a rail, multi-target goals, bonus goals, misses and strikes, pausing, the game-over screen, the menu, and colour themes. A regression in scoring, sounds, timing or screen flow in any of these would go unnoticed. I want end-to-end tests that play each feature through the real input path and pin down its scores, sounds, speed changes, timings and screen changes.

The GameJobs fixture builds on GameTest and uses its helpers: Play with goal weights and a bonus weight, TapAt, Miss, WaitFor, Press, and readers such as Score, Strikes, Speed, Head, GoalCell, Top, Screens, Texts and Count over the engine log. So far the fixture covers the stationary goal and where it is placed. Every other goal type and every screen a run leads to is untested, so scoring rules, sound cues and navigation can break without anything failing. I will add one test per feature and reuse the helpers rather than build new scaffolding.

For the rail I force it with RailOnly and no bonus. I read railLength through Get and work out the far post as (goal + length + 1) % 32. Because the head can travel either way, isCounterClockwise decides which end the press starts from. I press and hold until the head reaches the other end, then release. The test expects 22 + 50 * length + 300, no strikes, a speed of 12.05, one ComboHit, length + 1 RailHit sounds, and isGrinding back to false. For multi-target goals I copy multiPositions before tapping, since the game probably changes that list. Hitting the first target must spawn an ExplosionSeed and remove that target's sprite. After the rest, the seed is gone, a new MultiTarget goal exists, and the score is 150 times the square of the target count, with one BonusGoalHit.

Bonus goals depend on timing. With a large bonusWeight, I check that one appears between 2.5 and 7.5 seconds after the goal is hit. It must sit more than one cell from the goal, add 525 when tapped, raise bonusGoalsScore to 1 and play BonusGoalHit. In a second run I leave it alone and check that it lasts about 7 seconds. The distance check uses a plain absolute difference, which ignores wraparound at cell 32. It is a loose bound, but correct for what it asserts.

Misses need care around cooldown. After the first miss I expect one strike, the first miss sprite enabled, one vibrate, one MissHit and a speed of 11.825. An immediate tap must not add a strike, so I wait 0.8 seconds between misses. On the third miss the high score of 87 is saved at once, and the game-over screen must not be on top at 1.4 seconds but must be by 1.6. That brackets the delay without tying it to one exact frame. I also expect one GameOver sound.

Pause must freeze the head for a full second, pause the music and the one-shot sounds, and show the current score. Resume must restore play without changing the score. I also walk the pause screen's settings, scores, restart and menu buttons. On game over I check the score text and the screenshot. The first share press must not open the share dialog and must sign the player in; the second must open it with the exact message. Theme, scores and new game each lead where they should. After ten seeded 1000-point scores, the next run should read "final score:" instead of "high score:". EndRun wraps the three misses and the wait for the screen so I don't repeat it.

The menu test opens each sub-screen and checks that back returns to the menu, then to the title. The theme test checks that the current pack is marked with an asterisk. Choosing nighttime should set the background colour, unlock achievement C and jump straight into a game. For partytime, I check that the goal colour changes on restart, which shows that its colours are randomised. No production code needs to change. These tests only assert behaviour the game already has.